Several test files split the host's printed output into per-screen chunks by copying the same split on the "-- screen" marker. If that marker or the splitting rule ever changes, every copy has to be found and edited. The tests should get screens from one shared place.

Right now each test that wants to look at what a "screen" script line printed calls output.Split with a one-element array holding "-- screen" and StringSplitOptions.None. This test does it twice, for the hit and braked runs, and other tests repeat it, including a Crag helper that wraps EventTests.Dive. Element 0 is whatever was printed before the first screen, and the assertions index from 1. Nothing is broken, but the marker string lives in many places, so a change to how the host prints screens would have to be chased through every file.

I'll put a small internal static helper on Host, since Host already owns Run and so knows the output format. It should keep exactly the same split, with None so empty chunks keep their indices, and a comment noting index 0. Then every call site, including this one, switches to it. The assertions stay as they are, and they are the test: they must pass unchanged.